IMessageService, like the diary and alarm services, declares many overlapping members: sync and async add methods, plus fixed-window deletes (three months, one month, one week, one day, all). They should be trimmed to the members actually used, so each service has one clear way to add and prune records.

Right now IMessageService exposes AddModels, AddModel, AddItem, AddItemAsync, five fixed-period deletes (DeleteM3Async, DeleteM1Async, DeleteW1Async, DeleteD1Async, DeleteAllAsync) and DeleteDayAsync. DeleteDayAsync takes a day count and a CancellationToken, so it probably already covers the fixed windows. The fixed-period variants accept no token and duplicate that behaviour. I am going to keep AddModel, AddItem and DeleteDayAsync and drop everything else. The same pruning is happening in IDiaryService, IAlarmService and IRuntimeStoreService, though those keep only the async add or store method while message records keep the sync AddModel and AddItem.

I prefer deleting the members over marking them obsolete because this is an internal data layer. The risk sits with callers. I still need to check that nothing calls AddItemAsync, AddModels or the DeleteX methods, for example archive or cleanup jobs. I also need to remove the matching implementations in the concrete service. If any caller relied on DeleteAllAsync, it has to move to an explicit equivalent. A build plus the existing tests should confirm that DeleteDayAsync still removes records older than the given number of days, filtered by type.